When a second user picks a language that is already the stored current language, SetCulture returns early. That request's formatting culture then stays at the server default instead of the chosen language. Dates, numbers and UI culture should follow the requested language every time, while CultureChanged is still skipped when the language has not actually changed.

Right now SetCulture reduces the culture to the part before the first '-', lowercased. It compares that with S_CurrentCultureCode and returns false straight away when they match. Because that code is shared static state, one user setting "es-ES" makes a later "es-ES" request from another user hit the early return. CultureInfo.CurrentCulture and CurrentUICulture, which belong to the current flow, are never assigned there, so that request keeps the server's culture. The bool still has a real job, since callers use it to skip CultureChanged. So I keep the comparison, store its result, always run the assignment of the code and of both CultureInfo properties, and return that result at the end.

The fallback for an unrecognised code is unaffected, apart from the fact that it now runs on repeat calls too. A test should call SetCulture("es-ES"), reset both cultures to Invariant, call it again, and assert both are "es-ES". Afterwards it should restore the static code and the thread cultures.